Class-type and message-type IDs are written as bare integers across the client. Examples are 53 for the driver class, 46 for skills, 8 for characters, and 8 again for the breakthrough message. These are unreadable and easy to mix up. They should read as named values so a wrong or mismatched ID is obvious.

Right now GameDriver.GetClassType returns the literal 53. Its constructor path creates both skills with ObjectManager.CreateGameObject(46). Elsewhere, UIFactory creates a character with CreateGameObject(8). The breakthrough panel sends its TuPo request with message type 8. The same number means two unrelated things depending on context, and nothing ties 46 to Skill except memory. I want a central set of named class-type IDs, ClassType.GameDriver, ClassType.Skill and ClassType.GameCharactor, plus each message's own enum, such as GameDriver.MsgType.Msg_c2s_TuPo. I don't want per-file constants, because the IDs have to agree between the creator and the GetClassType override.

The names must keep exactly the current numeric values. Object creation and network routing depend on them, so only readability changes. Other classes with literal IDs probably need the same treatment. A test should assert that the named values equal the old literals: GameDriver 53, Skill 46, GameCharactor 8, and the TuPo message 8. It should also check that CreateGameObject(ClassType.Skill) still yields a Skill.